When a saved game is continued, every trigger that was already done fires its unlocks again. Elements that need more than one unlock get counted twice, so the office safe can open after only the drawer. Loading a save should restore exactly the saved progress.

In `Trigger_AM_Done`, `HOEngine.isLoadingAct` already stops the unlock item from being handed out and stops the scheduler. The loading branch still marks the element inactive and done. It then calls `UnlockLogic` for every entry in `unlockLogic`. The comment says this replay is on purpose. But the saved state probably already holds each element's `activationCount` and `active` flag, so the replay adds a second unlock on top of the saved one. The safe needs two unlocks. After the drawer it should be at one, but after a continue it reaches two and turns active. I could guard `UnlockLogic` against repeated unlocks instead. That would change its behaviour during normal play, where counting every unlock is the point. The simpler rule is that loading applies no unlocks at all, since the save already records their results. I still need to confirm that the save really persists counts and active flags for every element, not just for this safe.

For the test, the act fixture needs a drawer trigger in the office. The test unlocks the drawer, walks to the archive and back, and checks that the safe is at one activation. After continuing the saved game, it asserts that the drawer is done, the safe's `activationCount` is still 1, and the safe is not active.